On the account (ContasContabeis) edit screen, the referenced inclusion date in txtDataInclusaoReferenciada does not reliably show the account's stored DataInclusaoContabilidade. The picker should display exactly the date saved on the account whenever one is set, so users see and re-save the correct value.

Right now, when the account is loaded and DataInclusaoContabilidade is later than the picker's MinDate, the code writes conta.DataInclusaoContabilidade.ToString() into txtDataInclusaoReferenciada.Text. That turns a DateTime into a culture-formatted string and relies on the DateTimePicker parsing it back. If the format doesn't round-trip, the picker can end up on a wrong date or keep whatever it held before, with no sign of failure. Assigning the DateTime directly to Value avoids that string trip and sets the date the entity holds.

I keep the existing MinDate guard. Value rejects dates below MinDate, so unset dates still need to be skipped, and in that case the picker keeps its current value. The comparison is strictly greater-than, so a date exactly equal to MinDate is also skipped. That behaviour stays as it is. A test should load an account with a known date and check that the picker's Value equals it, whatever the culture. It should also check that an unset date leaves the picker unchanged.